When a level ends in a loss, the game screen currently treats it as a win: it goes to the won cascade instead of the lose flow. Losing a level should take the lose path, both after the music/dialog callback and on the direct branch, so players see the correct outcome.

The failure path builds a loseHandler lambda taking an isWoF flag. The comment above it says that true moves to WonCascade rather than Lose. Both call sites pass true: the callback passed alongside oldMusic (next to the one that clears forceCheatLose and restarts music), and the plain else branch. That means a genuine loss always routes to the won cascade. The comment even records that both branches pass true.

The fix is to pass false at both call sites so the lose flow runs. I keep the flag and the lambda instead of dropping the parameter, because isWoF probably has a real win-on-failure case elsewhere. I also trim the comment so it states only what true means. levelFinished is still set afterward as before. A test should force a loss through both branches, with and without the dialog, and check that the lose screen appears rather than WonCascade.